In the C# bindings, DownCast on wrapped classes such as GeomFill_TrihedronWithGuide returns a non-null wrapper around a null native pointer when the object isn't of that type. Callers expect null on a failed cast, as with `as`. The same fix is wanted across all generated DownCast methods.

Right now GeomFill_TrihedronWithGuide.DownCast passes whatever the native GeomFill_TrihedronWithGuide_DownCast call returns straight into the constructor, with ownership set to true. It does this before it checks SWIGPendingException. So a failed cast still gives back a live-looking object whose handle is IntPtr.Zero. A null test on the result never catches it, and the first method call fails in native code. I want to keep the native pointer in a local, build the wrapper only when it is non-zero, and return null otherwise. The pending-exception check stays where it is.

The doc comment has to change to say that null means a type mismatch. The same pattern goes into every other DownCast, including StepShape_Loop, AIS_Selection, V3d_Plane, Geom_Point, the Law_* classes and Visual3d_Light. Callers that check the handle instead of checking for null probably need a look. A test should show that a mismatched type returns null and a matching type returns a usable wrapper.